The method signatures that the macro engine generates come out wrong. Parameter names are taken from the wrong attribute, and the type and name run together in the wrong order with no space, so entries read like "nameType" and not "Type name". Separately, bitmap images built from a memory stream may not render reliably. The wanted outcome is readable, correctly ordered signatures and dependable image loading.

In the loop over parameters, sParamName is read from VEAttributeType.MethodReturnTypeSimpleName. For a parameter that is probably the wrong attribute, since the item's own Name is the parameter's name. Then the format string places the modifier, the name and the type back to back, so the output has no separator and the order is reversed from the C#-style "modifier Type name". I'll take the name from item.Name and emit the modifier, then the type, a space, then the name. The modifier already gets a trailing space when it is non-empty, so the spacing stays right. The trailing-comma trim and the closing parenthesis are left as they are. A test should check a parameter with a modifier like "ref" and one without, and confirm the list reads "(ref int count,string s)". The comma-only separator is not part of this fix.

For the bitmap, the BitmapImage is fed from a MemoryStream with no cache option set. The default load is deferred, so decoding can happen after the stream has been disposed or reused. Setting CacheOption to OnLoad makes it decode fully during EndInit. Whether the stream gets disposed right after is worth a check, but OnLoad makes that harmless either way.